The purchase order edit test only covers the requisitioner and remarks fields before pressing OK. It never covers choosing a supplier for the order's To field through its lookup. The test should pick a known supplier in that lookup and confirm that the choice lands in the order's To text and survives the OK path into a save. This part of the form feeds addresses on real purchase orders, and a regression there would go unnoticed today.

Today PurchaseOrderEditsAreKeptAndSaved sets a fresh PurchaseOrder's number and required date. It opens PurchaseOrderEditForm, types into txtRequisitioner and txtRemarks, and clicks btnOk. It then checks Remarks and saves through PurchaseOrderDataLayer. The btnLookupTo path that fills To from a supplier is never driven, so a broken lookup or a broken transfer into To would pass unnoticed.

I want the test to depend on a supplier it owns. It first deletes and then inserts a Supplier row with Code 'T16PO' and SupplierName 'Supplier016', so reruns stay clean. In the edit form, after typing, it clicks btnLookupTo instead of OK. The UiDriver then waits for the LookupForm whose data source, cast to Supplier, contains that code. Using that condition rather than a bare type match keeps the handler from firing before the list has loaded. The handler selects the row with SelectSingleObject and clicks OkButton. A second handler for PurchaseOrderEditForm then clicks btnOk. The same pattern already appears in the simple lookup tests, so I stay consistent with it.

For the assertion I use StartsWith("Supplier016") on order.To rather than equality. To probably holds a composed address block that begins with the name, and an exact match would tie the test to the formatting of the address lines. The existing Remarks check and the save stay unchanged, and the summary comment needs updating to mention the supplier. I leave the test supplier row in place afterwards. Cleanup already happens at the start of the next run, as it does for the order number.